A job product's SerialBatchNumbers list is null by default. Code that adds serial or batch lines has to check for null first, or it fails. The same holds for the job's by-products, materials and user fields. The data classes should start with empty lists. They should be marked serializable so they can be copied and persisted. They should carry no stray UI imports.

Right now JobProduct is a plain property bag. SerialBatchNumbers starts as null, so any caller that adds a serial or batch line without first creating the list hits a null reference. The file also imports System.Collections, System.Drawing and System.Windows.Forms, which a data class in BXMWData has no use for. I'll drop those imports, add a short summary, mark the class [Serializable], and give SerialBatchNumbers an initializer that creates an empty List<JobSerialBatch>. JobSerialBatch gets [Serializable] in the same pass, so serializing the list is not blocked by its element type.

I'll do the same across the sibling classes so they stay consistent: Job, JobMaterial and JobUserFields get initialized collections too. Barcodes stays uninitialized here, so callers still have to null-check it. That is left as it is, not endorsed. Callers that assign their own list keep working, since the setter is public. A test should check that a new JobProduct has an empty, non-null SerialBatchNumbers, and that a JobProduct round-trips through binary serialization along with its serial or batch lines.